When a user types text into a data entry that does not fit the entry's type, such as letters in a numeric field or a number too large for it, the entry is silently reset to zero or empty instead of keeping its previous value. The same happens to the last read value when a device reply cannot be parsed. REAL32 values typed with a comma decimal separator are not reliably read, and a bad float quietly becomes 0. Invalid input should leave the current value untouched, both "1,5" and "1.5" should be accepted, and entries whose type does not support integers should report it instead of failing silently.

Today `ConvertValueFromString` wraps `Convert.ChangeType` in a bare catch and returns `default` on any failure. The `ValueAsString` setter assigns whatever comes back, so a typo in the UI turns a numeric entry into 0 (or null for strings) without any signal. `SetLastReadValueFromString` in the other class has the same problem for values read back from the device. The base conversion cannot tell the caller "this didn't parse", so callers cannot choose to keep the old value.

I'll make the base conversion honest: it just returns the converted value and lets the exception propagate. The decision about what to do with bad text moves to the two places that assign it. The `ValueAsString` setter and `SetLastReadValueFromString` each catch only `FormatException`, `InvalidCastException` and `OverflowException` and otherwise do nothing, so the existing value stays. A catch-all there is tempting because it matches the old style, but it would hide real bugs such as a null reference. These three are the ones `Convert.ChangeType` and numeric parsing throw for malformed or out-of-range text. Any override of `ConvertValueFromString` elsewhere that still swallows errors and returns a default needs a look, or this fix won't reach those entry types.

The REAL32 branch, used when the underlying value is `Int32` or `UInt32`, calls `float.TryParse` with the current culture and ignores the result. A failed parse leaves `result` at 0, which is then packed into the integer bits and stored as a real value. I'll parse with `NumberStyles.Float` under de-DE first and fall back to the invariant culture, and throw `FormatException` if both fail. Throwing instead of returning something lets that failure probably reach the same catch in the setter, so the value is kept. Trying de-DE first matters for ambiguous strings: as I understand `NumberStyles.Float`, it does not allow thousands separators. So "1.5" fails under de-DE and parses as 1.5 invariantly, while "1,5" parses as 1.5 under de-DE. A string like "1,000" will come out as 1.0, not 1000. That is the consequence of preferring the German reading, and a test should state it explicitly.

`SetValueFromInt` also wraps its whole switch in a catch that ignores everything, including the `ArgumentException` it throws itself for unsupported types, so the error message resource is never seen. I'll drop that wrapper so the `ArgumentException` reaches the caller. Callers of `SetValueFromInt` need a check: any that relied on it never throwing now have to handle or deliberately let through that exception.

Edge cases to keep in mind: null text passed to `ChangeType` for a value type probably throws `InvalidCastException`, which the setter catches. Overflow such as "300" for a byte entry gives `OverflowException`, also caught. Empty strings give `FormatException`. String entries convert anything, so they are unaffected except that they no longer become null on failure.

Tests should pin down that setting `ValueAsString` to "abc" on an int entry keeps the prior value, and that "300" on a byte entry keeps the prior value. `SetLastReadValueFromString` with garbage should leave `LastReadValue` unchanged. A REAL32 int-backed entry should accept both "1,5" and "1.5" as 1.5, and keep its value for "x". Calling `SetValueFromInt` on an entry of an unsupported type should throw `ArgumentException`.